Reservations and receipts show which agency brought the booking, but not that agency's commission. Anyone working out what is owed to an agency, or printing a receipt for an agency booking, has to look the rate up separately. The commission should be available on each reservation and on each receipt, taken from its agency and kept in step with it, just as the agency name already is.

Right now the reservations table gets AgencyName as a computed column through the Parent(AgenciesReservations) relation. The receipts table then chains to the reservation through Parent(ReservationsReceipts) for AgencyID, AgencyName and the customer fields. The agency's Commission never travels down either link. I'll follow the same pattern. I'll add a decimal computed column on reservations that reads Parent(AgenciesReservations).Commission. Then I'll add one on receipts that reads the reservation's new column, not the agency directly. That keeps receipts going through a single parent relation, like every other agency field on them. It also means the reservation column has to exist before the receipt expression is set. The agencies table should already have a Commission column, but I still need to confirm its name and type.

When a reservation has no agency, the parent lookup gives DBNull. Any grid or report that uses the value has to handle that. A test should check that a reservation linked to an agency shows its commission. It should check that the value follows through to the receipt, that it updates when the agency's commission changes, and that it stays null when there is no agency.